The part-008 test class for panel rules, field rules, tool-strip searches, lookups and buttons also holds a test of the contractor register (KONTRSPR) tool-strip search. That search covers the short-name, tax-id and number filters. The test does not fit the rest of the class, and its summary lists contractors next to contracts, items, order lines, document lines, invoices, order contacts and recipes. I want the contractor search test taken out of this class and the summary changed to match. The class should describe only what it really covers, and contractor search should not be tested in two places.

Right now the class has a fact, KontrsprShowsTheContractorsMatchingTheShortNameTaxIdAndNumberTyped. It inserts three kontr rows and opens edenkontrspr/KONTRSPR through M1Shipped.Open. It then types into the KONTRSPR_askrot, KONTRSPR_anip and KONTRSPR_anumer tool items and checks the skrot column after each entry. The doc summary names "contractors KONTRSPR" as one of the panels covered. Every other panel the class covers belongs to the part-008 document and order flows. The contractor register search is probably covered by, or better kept with, the contractor tests elsewhere. I still need to check that it is really covered there before I drop this copy, so the short-name, tax-id and number filters keep a test.

My plan is to delete the whole test method and edit the summary so the KONTRSPR entry is gone and the other panels stay listed in the same order. I considered leaving the test here and only fixing the wording. That would keep a contractor test inside a part-008 class, which is the mismatch I want to remove. Moving it to a new class is out of scope, because nothing else in the project changes alongside this.

The deletion sits right after the previous test, which ends with CancelEdit and then panel.MyForm.Dispose(). I have to keep exactly one Dispose call closing that earlier test and one closing brace, and I must not drop its cleanup by accident. After the deletion, some helpers may have no callers left in this file. The Column helper, BankRenmeVexBankRoutinesTests.ToolItem and the System.Linq OrderBy call all need a look. If the other tests still use them, they stay. If not, unused usings would not even produce compiler warnings, but I would rather check.

No new test is needed. What must hold is that the rest of the class still compiles and passes unchanged, and that the KONTRSPR search behaviour still has a test somewhere in the project.